The CP-S Formula registry entry does not build: its USB detection request uses named `vid`/`pid` arguments the constructor does not accept, and its 3/10/3 LED split is chained onto the LED device rather than its settings. It should compile and configure that split on the 16-LED module.

Right now the CP-S Formula factory builds a `LedModuleDevice` from `LedModuleSettings<StandardProtocolManager>` (16 LEDs, PID 32913, VID 9045) and then calls `SetLedSplit` with a 3/10/3 `LedSplit` on the device itself. The split belongs to the settings, so I move the closing parenthesis to call `SetLedSplit` on the settings object and pass its result into the `LedModuleDevice` constructor. That probably relies on `SetLedSplit` being defined on the settings and returning them. I still need to check that, and that no other registry entry chains it onto a device the same way. The 3/10/3 segments add up to the 16 LEDs, so nothing else there changes.

The detection descriptor calls `new USBRequest(vid: 9045, pid: 32913, false)`, but the constructor's parameters are named `iVID` and `iPID`, so the named arguments do not resolve. I rename the parameters to `vid` and `pid` rather than change the call. The names read better at call sites, and the `iVID`/`iPID` fields stay the same. Positional callers are unaffected. Callers that already pass `iVID:`/`iPID:` by name would break, so I need to search for them. A test should build this descriptor and assert that the settings carry the 3/10/3 split and that detection matches VID 9045 and PID 32913.